The invoice window is supposed to stop at three invoices. Once three exist, it shows -1 and turns its action drop-down off. But the "Nota di credito" and "Fattura" buttons sit beside the drop-down rather than in it, so they stay visible and enabled. A user can still press "Fattura" and save a fourth invoice. No button a user can actually reach, meaning one that is shown and enabled, should save anything past the limit. The tests should cover every saving button, not only the drop-down.

Today the form builds three controls for saving. The first is dropDownButton1, labelled "Preventivo". The other two are simpleButton2 ("Nota di credito") and simpleButton3 ("Fattura"). Each is placed on the layout root as its own item, and all three route their Click to OnSaveClicked. The limit of three is enforced by disabling the action drop-down. That leaves the two plain buttons untouched, so whatever gate the drop-down carries does not cover them. The cause is structural: the limit is applied to one control, and the other ways to save live outside it.

One option is to disable each button separately wherever the drop-down is disabled. That spreads the same condition over three controls, and the next button someone adds can slip it again. The program's other drop-downs already hold their secondary actions inside their popup, so I'm moving both buttons into a PopupControlContainer. That container becomes the drop-down's DropDownControl, with the buttons docked at the top. A disabled drop-down then cannot open its popup, and neither button can be reached. OnSaveClicked stays the single handler. Its handling of these buttons, which reportedly closes the popup first, is worth a look to make sure a click from inside the popup behaves the same as a click did before.

On the test side, IssueFromWindow builds the customer and the DataEntryForm3, runs the fill, reads the shown number, and presses the invoice button in one piece. I need the same window setup without pressing anything fixed. So I'm pulling the setup into a helper that takes an action and returns how the window closed. IssueFromWindow keeps asserting OK and returning the shown text through that helper, so existing tests behave as before.

The new test adds a line and issues three invoices through the window, each with the invoice type picked. It then opens the window a fourth time, picks the invoice type again, and tries the drop-down, the credit note button and the invoice button in turn. It clicks only those whose CanSelect is true, which approximates "shown and enabled". It then closes the form itself. Finally it asserts that the saved documents' numbers are exactly 1, 2 and 3.

A few edge cases matter. The buttons inside a popup that never opened are not visible, so CanSelect is false for them. That is exactly the condition the test treats as unreachable. The window is closed with f.Close(), so the helper's result is ignored in this test instead of asserted. The check on numbers, rather than on a count, also catches a stray save that reuses a number. Before the fix, simpleButton3 would be selectable and would save a fourth document. The assertion pins that down.